Every typed Pervasive PSQL engine setting class repeats the same boilerplate: a private value field, a constructor line that stores it, and a public get/set Value property. This holds for boolean, long, string, single-selection and multi-selection settings. The duplication makes each class noisier than it needs to be, and the copies can drift apart if someone later changes one and not the others. I want that shared shape declared in one place. Each concrete setting class should keep its public constructor and its typed Value property, with the same behaviour, and should contain only what is specific to it.

Today `PervasiveEngineSetting` is the non-generic base. It takes an id, a name, a `PVSETTINGENUM` kind and an end-user string for that kind. Five sealed subclasses derive from it directly: `PervasiveEngineBooleanSetting`, `PervasiveEngineInt32Setting`, `PervasiveEngineStringSetting`, `PervasiveEngineSingleSelectionSetting` and `PervasiveEngineMultiSelectionSetting`. Each one declares its own `_value` field of the right type, assigns it in the constructor, and exposes an identical `Value` property with a getter and setter. Each then overrides `ValueAsEndUserString` to format that `_value`. The two selection classes also keep an `_allItems` dictionary for mapping indices to labels.

The only thing that differs in the repeated part is the type, so the need is a generic layer. I plan to add an abstract `PervasiveEngineSetting<T>` that derives from the existing non-generic `PervasiveEngineSetting`. It holds the `T` field and the `Value` property, and its protected constructor forwards id, name, kind and the kind string to the base while also taking the initial value. Each concrete class then derives from `PervasiveEngineSetting<bool>`, `<int>`, `<string>`, `<uint>` or `<List<uint>>`, and passes its value through to the base constructor.

I keep the non-generic base rather than folding everything into a single generic class. Code that holds a collection of mixed settings probably relies on the common non-generic type and on the abstract `ValueAsEndUserString`. A generic-only hierarchy would break that, because `PervasiveEngineSetting<bool>` and `PervasiveEngineSetting<int>` share no base. Keeping the new class abstract stops anyone from creating an untyped-kind instance. I also leave `ValueAsEndUserString` in each subclass, because the formatting really does differ: On/Off for booleans, current-culture formatting for ints, a dictionary lookup for single selection, and a joined list for multi selection.

Because `_value` becomes private to the generic base, the overrides can no longer read it. They have to go through the `Value` property instead, so every use of `_value` in the subclasses changes to `Value`. The selection classes keep their `_allItems` field and still set it in their own constructors. Public constructor signatures stay exactly as they are, so callers need no change. The property name and type seen through the concrete classes also stay the same. It's still worth a search for anything that reflects on these types or depends on their exact base type, though that seems unlikely for internal classes.

The edge cases behave as before. A null string or a null list for the multi-selection value is stored unchanged. The multi-selection formatting will still throw on a null list, and a missing key in `_allItems` still throws from the dictionary lookup. This refactor adds no checks, so it does not change any of that. Since `List<uint>` is a reference type, `Value` still hands out the same list instance the caller passed in, as it does today.

A test should pin down that each concrete class, built through its public constructor, reports the right `Value`, the right kind, and the same `ValueAsEndUserString` output as now. That means "On" and "Off" for booleans, culture-formatted ints, the raw string, the label for the selected index, and a comma-separated list of labels. It should also check that setting `Value` afterwards changes the end-user string, and that each instance is still assignable to the non-generic `PervasiveEngineSetting`.